The undo/redo restore code and the configuration helpers cast the result of every `start()` call on a list or Sequence to `ForwardIterator`, even though the variable is already that type. The casts are noise and hide what `start()` really returns. They should go, and the code should compile and behave exactly as before.

In `restore()`, each list (`suppressedList`, `dirtyList`, `virtualList`, `inclusionList`) is walked by calling `start()`, casting the result to `ForwardIterator`, and looping on `atEnd()`/`get()`/`advance()`. The same pattern appears in the sibling restore methods and in the configuration manager code. The casts only make sense if `start()` returns something wider. I expect the container's `start()` signature to now return `ForwardIterator` directly. Once that holds, the explicit casts are redundant and can be dropped without changing behaviour.

I'm keeping the declared type `ForwardIterator` rather than switching to `var`. That keeps the loop bodies readable and matches the rest of the code. The element casts such as `(DesignConfiguration)` and `(Pair)` on `iter.get()` stay, because `get()` still returns an untyped element. I still need to check that every container whose `start()` is used this way actually returns `ForwardIterator`; otherwise the assignment fails to compile. No new test is needed. The existing undo/redo tests for suppression, dirty flags and inclusion overrides should pass unchanged.